The Edit menu in the main ShotPlus window has Delete, but it has no working Cut. To move selected items, users have to Copy, then Delete, with a separate confirmation. Cut should put the selected items on the clipboard and then remove them, using the same confirmation and removal path as Delete. That way the clipboard holds exactly what was deleted, ready to paste elsewhere.

Right now mnuEditDelete_ItemClick sends _Project.Delete(true) through RemoveItems. That helper probably handles the user's confirmation and any refresh around the removal. The clean way to add Cut is a new mnuEditCut_ItemClick that passes RemoveItems one lambda that calls _Project.Copy() and then _Project.Delete(true). I don't want to call Copy first and then hand only the delete to RemoveItems. If the user cancels, that version would leave the clipboard overwritten even though nothing was removed. Putting both calls inside the action runs them only when the removal goes ahead. Copying before deleting also makes sure the selection still exists when it is captured.

I still need to wire the handler to a Cut bar item in the designer and check that Delete(true) works on the same selection Copy reads. While I'm in the file I'm also trimming the using directives that are no longer referenced. That cleanup shouldn't change behaviour, but a build will confirm it. A test should pin down three things. Cut, when confirmed, leaves the deleted items on the clipboard and pastes them back identically. Cancelling the confirmation leaves both the project and the clipboard untouched. Undo after Cut restores the items.